In a village, several interactions are inert. Buying at a merchant's counter does not put the item in the bag. Choosing "see what they have" or "ask for passage" in conversation does nothing. A flight picked on the map never starts. The town board and journal buttons for accepting, contributing to, turning in or abandoning a chore have no effect. A craftsman's offer of work neither opens his bench nor pays wages. The scene renderer also cannot look up a creature's design. All of these should work offline, and the ones that have an online path should work online too.

The screens already raise the right events. `_trade` has `PurchaseRequested`, `_dialogue` has `TradeRequested`, `TravelRequested` and `EmploymentRequested`, `_map` has `TravelPicked` and `LessonDone`, `_townBoard` and `_jobs` have their request events, and `_jobBench` has `Paid`. Where these screens are built, though, only `_trade.CloseRequested` and `_trade.Measure` are hooked up. Nothing subscribes to the rest, so the village loop has no behaviour behind it. `SceneRenderer` also gets only `Machines` at construction. I'll give it `FindDesign = _mobDatabase.Find` so it can resolve creature designs, which I expect the village people need.

I'll split the new wiring into two methods and call each where its dependencies already exist. `WireVillageTrade` belongs right after `_map` is created, because it touches `_trade`, `_dialogue` and `_map`. `_dialogue` should be built by that point, but I still need to check construction order. `WireVillageWork` needs `_townBoard`, `_jobs`, `_jobBench` and the online helpers, so it goes with the other `Wire*` calls after `WireOnlineFishing`. I could instead grow one big constructor block, but the file already uses small named wiring methods, and following that keeps it readable.

On the trade side:
- A purchase hands the item to `_player.GiveOrDrop`, so a full bag drops the item rather than losing it.
- Opening the counter first checks `FightRefuses()`, so nobody shops mid-fight.
- Asking for passage opens the map screen first. Then `_map.OpenForTravel` receives the known places from `_travel.Known`, `TravelKeeper.Fare`, the player's coins and the pilot's site, and `TeachTheFlight()` runs.

When a destination is picked:
- The screen closes in every case.
- Online, the pick is handed to `OnlineTravel` and nothing else happens locally.
- Offline, the fare is skipped only when `LeatherFlightFree` says so. Otherwise `_travel.Pay(_player)` must succeed, and if it fails we bail, so a player short of coins simply stays put.
- A flight that goes ahead sets `_flying` and resets `_flightTime`, calls `PlanAheadOf`, and plays the coin sound and the balloon ignite sound.

`LessonDone` closes the map only if it is still the open screen and not in picking mode. That way the tutorial ending can't yank away a travel pick or some other screen.

For work, the five board and journal actions share one shape: online, go through `OnlineBoardSay`, offline, call the matching `_boards` method. A local helper keeps that symmetric. The journal's abandon reuses the same path as the board's. The dialogue gets its hooks for ring tier (`TierOf`), server lessons (`OnlineLesson`), whether a person hires (`TradeJobs.Hires`) and the offer text. The offer text falls back to an empty string when `TradeOf` returns nothing.

Taking a job:
- Online defers to `OnlineBeginJob`.
- Offline bails if the person has no trade.
- Otherwise it stands the player at the bench, records the employer, equips the trade's tool and readies the arm animation. It then opens `_jobBench` with a pool drawn from the items and assets at that person's tier and a random seed, and switches to the bench screen.

`WireOnlineJobBench` is called before the `Paid` handler is attached. Paying gives coins and, when there is an employer, reports reputation to `_boards.OnJobDone` with the employer's site and village.

Tests should check the following:
- A failed fare leaves `_flying` unset.
- A free leather flight skips payment.
- Online travel, board actions and job starts take the online paths and leave local state alone.
- Trade is refused during a fight.
- `LessonDone` leaves a picking map open.
- Wages credit coins and reach the employer's board.
- A non-hiring person gets an empty offer and no bench.